The static wrapper helpers on vdCommandAction (ConeEx, SphereEx, CmdXrefEx, ImageEx, CmdTextStyleDialogEx, CmdDimStyleDialogEx, MakeBlockEx, bhatchEx, GetDistanceEx, SliceEx) each declare a throwaway local named `action1` just to call one command method. The name says nothing, and the two-line pattern repeated across every region makes the file noisier to read. I'd like these wrappers tidied so each one reads as a single, obvious delegation, with any remaining local given a meaningful name. Nothing about how the commands behave should change; this is purely about readability for whoever maintains these wrappers next.

Each of these static helpers takes a vdDocument, builds a new vdCommandAction around it, stores it in a local called `action1`, and calls exactly one instance method with default arguments. That is nulls for CmdCone, CmdSphere, CmdMakeBlock and CmdSlice, an empty string plus nulls for CmdTextStyle, nulls and a zero for CmdXref, and no arguments for CmdDimStyleDialog, bHatch and cmdDistance. The local is never read again, and the wrappers throw away whatever the command method returns. So the variable only separates construction from the call, and its name tells the reader nothing.

My plan is to collapse each of these into one expression, constructing the action and calling the method directly on the new instance. For a one-shot delegate that is the clearest form: the wrapper plainly means "run this command on this document with everything prompted". I'm not adding a shared generic helper or a factory. It would save almost nothing per wrapper and would hide which command each entry point runs, and that visibility is the main thing a reader of these wrappers needs.

ImageEx is the exception. A comment sits between the construction and the call, explaining that an empty file name makes the string overload of CmdImage open a file dialog. That note belongs beside the call and is worth keeping there. Inlining would push the comment above a single line that also builds the object, which reads less cleanly. So I keep the two statements and rename the local from `action1` to `imageCommand`, so the name now says what it holds. The comment and the call arguments stay exactly as they are.

The behaviour has to stay identical, so I check what could differ. The order of evaluation is the same: the constructor runs first with the same document, then the method runs on that instance. Nothing else holds the instance, so dropping the named reference does not change its lifetime in any way that matters. The return values of CmdCone, CmdXref and the others were discarded before and still are, so no caller is affected. The method signatures, including the public `bHatch` and `cmdDistance` names with their uneven casing, stay untouched. Renaming them would be a separate, API-visible change. The wrappers' own names, including `bhatchEx` and the mix of `CmdXrefEx` and `ConeEx`, also stay as they are, because outside callers probably bind to them. That still needs a look before anyone touches them.

Nothing else in the file or project should need to change, because only method bodies change and no signatures do. The XML doc comments near CmdSphere and cmdDistance describe the command methods themselves, the one on SliceEx describes the wrapper, and all stay accurate. The `#region` markers and surrounding members remain in place, and the line shifts are only cosmetic.

On testing, there is no new behaviour to pin down. The useful check is that each Ex wrapper still forwards to the right command with the same arguments, especially that ImageEx still passes an empty string, which is what selects the dialog path. If there is a harness that can intercept RaiseActionStart on a document, a test could call each wrapper and assert that the expected action name is raised ("CmdCone", "CmdImage", "CmdMakeBlock", and so on). That guards against a slip while editing, such as calling the wrong method or dropping an argument. Otherwise a clean build and a quick manual run of a couple of the commands is proportionate for a change this mechanical.